When a work item id can't be matched to a source-control item, building the server path fails with a NullReferenceException. The caller should get a proper ItemNotFound fault saying the item was probably deleted or renamed, and the miss should be logged.

Right now the code fetches the SC item collection with the team ID and passes the work item id to FindScItemByWorkItemId. It reads RelServerPath straight off the result. When nothing matches, the lookup probably returns null, so the dereference throws a NullReferenceException. The existing comment admits this. Web service callers then see an opaque crash instead of a status they can act on. I'll hold the lookup result in a local ScItem and check it for null. On a miss I log a warning through Utility.Log and throw CustomWebServiceException with WAStatusCode.ItemNotFound, with a message saying the item is not found and was either deleted or renamed. I'll also update the comment so it describes the new behaviour.

I'm raising the fault at the lookup site rather than catching a NullReferenceException further up, because a broad catch could hide unrelated null bugs. Throwing here also keeps serverName from being built out of a bad path. I should confirm that FindScItemByWorkItemId really returns null on a miss and doesn't throw itself. A test should pass an unknown work item id and expect an ItemNotFound fault. A second test should pass a known id and check that serverName is still ServerPath joined with the item's RelServerPath.